The file download routines pick a transfer method by comparing the file transport mode against bare numbers 1, 2 and 3. Nobody reading the code can tell which number means chunk-based transfer and which means a web request, so mistakes are easy. Both the plain download path and the one that reports to a worker should read clearly, and behaviour must stay exactly the same.

Both download paths work the same way. If miFileTransportMode is zero or less, they fill it from GetTransportMode(lsToken, TransportModes.File). Then a value of 1 goes to GetFile_InChunks, and a value of 2 or 3 goes to GetFile_WebRequest. The overload that takes a worker passes it through to the same helpers. The only problem is readability: the literals hide what each mode means. The project probably already has an enum for file transport modes, TransportModeFiles, with ChunkBased, WebRequest and WebRequestPost. I'll cast those members to int and compare them with the int field. That keeps the field's type and GetTransportMode's return type unchanged, so no wider refactor is needed.

Before relying on the enum, I need to check that its members really equal 1, 2 and 3 in that order. Otherwise the dispatch would change silently. I'll apply the change to both overloads so they don't drift apart. The lazy fill for values of zero or below stays as it is, and so does whatever happens for values that match none of the branches. A test should confirm that each mode still reaches the same helper in both overloads, with and without a worker.